When another thread holds the lock on the IO-Link TMG DLL longer than the configured wait time, calls such as ReadPortIsdu, WritePortOutputs, ReadPortOutputs, WritePortIsdu, ReadPortMode, the DLL info query and the event-code read go wrong. They carry on as if they had the lock, and when they finish they try to release a lock they never took, which can throw. A timeout under contention should not crash the caller or disturb the other thread's lock. Each of these calls should handle a failed lock wait cleanly.

Every DLL-facing method in this class follows the same pattern. It calls mutIoLinkTMG_Dll.WaitOne(MutexWaitTimeInMsec), ignores the boolean result, does its work inside try, and calls ReleaseMutex in finally. WaitOne with a timeout returns false when the wait expires. The code then still enters the try block, still calls into the DLL, and still calls ReleaseMutex at the end. This looks like a System.Threading.Mutex, going by the name and the WaitOne/ReleaseMutex pair. If so, ReleaseMutex from a thread that does not own it throws an ApplicationException. A timeout under contention therefore becomes an exception raised out of finally, and it can hide whatever the try block was doing.

The root cause is that the result of the wait is dropped. So the fix is to capture that result and act on it. I have two shapes available, and I choose between them per method based on what the method can return sensibly.

ReadPortIsdu and ReadPortOutputs return void and fill their data through ref parameters. For these, the cleanest option is to return immediately when WaitOne fails, before GetPort and before the try block. Because that return happens outside the try, their finally never runs and no release is attempted. The existing ReleaseMutex in those finally blocks can stay as it is. The caller gets its buffers back untouched. For ReadPortIsdu, ErrorCode also keeps whatever value the caller passed in, which is worth keeping in mind if callers treat an unchanged ErrorCode as success.

WritePortOutputs, WritePortIsdu, ReadPortMode, the DLL info method and the event-code method get a different treatment. An early return there would mean choosing a return value for a timeout case: an E_IOL_COMMUNICATION_ERROR value, an empty or partial info list, or an EventCode of 0. That choice changes what callers see, and I want to check how callers use those values before deciding. For now I store the wait result in a local bLocked and only call ReleaseMutex in finally when bLocked is true. This removes the exception on release. These methods still go into the DLL when the wait has timed out. That is the current behaviour, and it remains an open problem that needs its own follow-up. It is not an intended outcome.

There are edge cases. WaitOne can throw AbandonedMutexException when a previous owner died while holding the lock. In that case the current thread does own the mutex, but none of these paths handles that situation, and I am not changing it here. GetPort is called before try in several methods. If it throws after a successful wait, the mutex is not released. That is existing behaviour, and the conditional release does not help it. Other methods in the class that use the same WaitOne/ReleaseMutex pattern probably need the same review.

A test should take the mutex on a separate thread and hold it past MutexWaitTimeInMsec, then call each method from the test thread. For every method, it should check that no ApplicationException escapes, and that the holding thread still owns the mutex afterwards, for example by having that thread release it without error. For ReadPortIsdu and ReadPortOutputs, it should also check that the data buffer and ErrorCode are unchanged after a timeout. Without contention, it should check that each method still releases the mutex, so that a second call acquires it immediately.